The recognition configuration class no longer builds against the current model-node framework. Its CreateChild sets a key-compatibility value that the rest of the codebase has stopped using, and its GetItems and GetIntroItems compare a logatome's type directly with a PhonemeType. The class should compile again and filter logatomes by phoneme type correctly, in line with the other model nodes.

Right now CreateChild sets keyCompatibility to KeyCompatibility.Compatible before it checks propertyId. Across the project the generated model nodes are settling on one member, KeyCompatibility.Full, where they used to use Compatible, Ok, FullCompatibility or None. I'll assign Full here as well. It stays the first statement so the out parameter is set before the ArgumentException can be thrown.

GetItems and GetIntroItems filter Logatomes and IntroLogatomes by comparing logatomeInfo.LogatomeType with a PhonemeType argument. LogatomeType is apparently a separate enum type, so that comparison no longer compiles. The smallest fix that keeps the public signatures unchanged is to cast phonemeType to LogatomeType inside the predicate. This only works if the two enums share numeric values for matching members, and I still need to check that in both definitions. If they differ, an explicit mapping would be needed instead. A test should check that GetItems and GetIntroItems return only the entries whose type matches each phoneme type, and that CreateChild reports Full.